The `...Specified` setters on the optional string fields in the generated guild message classes end in `: (string) null` after the ternary. The same goes for the other message files. The cast does nothing, because the other branch is already a `string`. It clutters dozens of near-identical setters and tempts readers to think the cast matters. We want these setters written without the redundant cast. The behavior must stay exactly as it is: presence toggling, the empty-string fallback when set to true, and leaving a present value alone. Only the noise should go.

Each optional string field, such as `account_uid`, `master`, `member_uid`, `member_name` and `change_name` here, has a `...Specified` property. The getter reports `_field != null`. The setter acts only when `value == (_field == null)`, meaning the requested state differs from the current one. It then assigns either `this.field`, which is the getter's fallback and per the comment is "" for an unset field, or null. The null branch is written `(string) null`. The other branch of the conditional is a `string` property, so the conditional's type is already `string` and the cast adds nothing.

The fix is to drop the cast and leave the rest of each setter untouched. The whole expression keeps its exact meaning: the ternary still yields `string`, and the assignment target is still the `string` backing field. I am not tempted to restructure into an if/else or to assign `string.Empty` directly. The setter reads through the property getter on purpose, and the comments describe that fallback behavior. Changing it would risk diverging from whatever the getter's default actually is for a given field. The `ShouldSerialize...` and `Reset...` methods are found by name through reflection, so I leave their names and bodies alone too.

The same pattern sits in several other message files, some using `this.field` and some the bare property name, with the cast spelled `(string) null` or `(string)null`. I want to sweep all of them so the style is consistent. The only edge case is a field whose getter type is not `string`, where dropping the cast could change the inferred type or break compilation. The compiler would catch that. Each property I touch pairs a string getter with a string backing field, but I should still build to confirm. If any of these files are regenerated from .proto definitions, the generator template probably needs the same edit, or the cast will come back. That still needs a look.

Tests should pin down that behavior is unchanged. Setting `Specified` to true on an unset field makes it present with an empty value. Setting true on a present field keeps its value. Setting false clears it to null. A serialize/deserialize round trip writes a zero-length string for a field marked present and omits a field that is not.